Two tests in akbCalendarTests could read more cleanly. One computes the picked picture's vertical centre by looking up the same control twice. TheClockBouncesWithinTheTopQuarter declares a starting location that is never used. Tidy both without changing what the tests check.

The first test ends by finding the picked picture with form.Controls("ma" & picked). It does that lookup twice, once for Top and once for Height, and stores Top plus half the Height in a local named centre. It then asserts that the value lies between waku0's Top and Bottom. I'll fetch the control once into a local, picture, and put the centre expression straight into Assert.InRange. That removes the repeated string-keyed lookup and the extra variable. The arithmetic stays the same: integer division by 2 added to Top, inclusive range.

In TheClockBouncesWithinTheTopQuarter, the local start is set from clock.Location. The loop and its reachedRight and reachedBottom flags probably never read it, but I still need to confirm that in the rest of the method before removing the declaration. Neither edit changes any assertion, so both tests should pin down the same behaviour as before.